The MatchInfo method for linking an adjacent block is spelled "AddNeigbour", and its assertion message reads "more than 4 neigbours". Both should use the correct spelling "neighbour", so the API reads cleanly and is easy to find by search, and so failure messages look professional.

MatchInfo exposes AddNeigbour, which returns early if the neighbour is already in Neighbours, otherwise adds it, then asserts that Neighbours.Count is at most 4 with the message "more than 4 neigbours". The collection is already called Neighbours, so the method name is inconsistent with its own field, and anyone searching for "Neighbour" misses it. I rename the method to AddNeighbour and correct the assertion text. The duplicate check and the limit of 4 stay exactly as they are.

Since this is a public method, every caller elsewhere in the project still needs a look and an update to the new name. Otherwise the build breaks. Keeping an obsolete alias isn't worth it for an internal game codebase. A test should confirm that adding the same neighbour twice leaves one entry, and that AddNeighbour still links blocks the way the old name did.